On the SMS login page, a sent verification code stays valid however many wrong codes are entered, so it can simply be retried until it matches. After five wrong entries the code should stop working, even if the right one is typed next, and only a resend should give a usable code. The test should cover this together with the resend countdown.

Today `A3_TextChanged` compares the four boxes against `ls_random` on every change and only shows "验证不正确，请重新输入" on a mismatch. Nothing counts failures. Clearing the boxes on resend also fires the handler with empty text and is treated as a wrong guess. I am adding an error counter that resets when a code is generated. On the fifth mismatch it nulls `ls_random`, and empty text skips the check, so clearing does not count as a try. I prefer voiding the code over disabling the inputs, because resend already resets the state through the same path.

I am extending the existing resend test rather than writing a new one. It pulls the sent code out of `Printed` with a regex and fills A0–A2 with the real digits. It then types into A3 five digits that differ from the real last digit, followed by the real one, and asserts the login page is still `Top`. There are always nine other digits, so `Take(5)` always yields five. Because those entries already fill the boxes, the old `Type(login, "A0", "1")` line is no longer needed. The rest still checks that `Agin` is disabled, re-enables with "重新发送", clears the boxes and counts down again.